On a fresh install, before the player has ever touched the frame-rate option, the options screen does not show the frame rate as unlimited. The engine's default target of -1 also means "no cap", so it should show and behave exactly like the unlimited setting (0).

When `OptionLoad` handles case 5, it puts the slider at 121 only when `Application.targetFrameRate == 0`. The label code sets "無制限" only when `Mathf.Round(Application.targetFrameRate) == 0`. Unity's default target frame rate is -1, which also means no limit. So if nothing has set the value yet, neither check fires. The slider probably falls into the else branch and gets -1, then clamps to its minimum. The label would show a number instead of the unlimited text.

The simplest fix is to treat any non-positive value as unlimited. I'll change both comparisons to `<= 0` so the slider position and the label agree. I could instead set the frame rate to 0 at startup, but that would mean finding other startup code. The check here is what the options screen actually reads.

A test should check that -1 and 0 both give slider value 121 and the "無制限" label, and that positive rates still show normally.